Several score and cursor fields have misspelled names: merterX on BarMidiInfo, and xEndPosiion and exsistTime on MarkInfo. They make the code harder to read and search. They should be renamed to correct spelling wherever they are used, and the score display and cursor behaviour should stay exactly the same.

In MusicScoreAnalysis, the loop that builds each BarMidiInfo sets merterX to 1f whenever unitPat or unitNumber differs from the last recorded values. The comment there also uses the misspelling in "speedX and merterX". GameModeManager reads merterX and compares it with -1f to decide whether to draw a time signature. It also reads xEndPosiion from cursor_info entries. MarkInfo declares xEndPosiion and exsistTime and takes both as constructor parameters with the same misspellings. These are public fields, so a partial rename breaks compilation. Every reader and writer has to change together.

I'm renaming to meterX, xEndPosition and existTime. I'm only fixing spelling, not restructuring, so the default of -1 and the != -1f check stay as they are. I still need to search the whole project for any other references to these fields, including serialized names or reflection, which the compiler won't catch. A build plus a check that time signatures and the cursor end position look the same as before should confirm nothing changed.